When signing in, a server reply with an error status, or a failed connection, leaves the user stuck. The loading popup stays up and no home screen or message appears. A failed sign-in also overwrites the stored "userid" with whatever the server returned, which wipes out the id from an earlier successful sign-in. I want two things. A failed request should clear the popup and tell the user the server could not be reached and to try again. The stored user id should change only when the sign-in succeeds. The other screens that call the server should fail the same visible way.

Right now the login handler posts the form inside a using block and calls EnsureSuccessStatusCode. If that throws, nothing catches it, so the rest of the method is skipped. Popup_remove and Hide never run, and the Device.StartTimer callback that either navigates to home or shows res.message is never scheduled. On a 2xx reply, the handler writes res.user_id into Application.Current.Properties["userid"] before anything looks at res.success. So a rejected sign-in still replaces the stored id.

I'll wrap the request in a try block and catch HttpRequestException. In the catch I remove the popup, hide, and await a DisplayAlert saying the server could not be reached. I prefer this to branching on IsSuccessStatusCode, because a failed connection in PostAsync probably surfaces as the same exception type, so one handler covers both cases. The userid write moves behind a res.success == "1" check. The one-second timer callback keeps its existing branches unchanged. I catch only HttpRequestException and nothing broader, so other failures behave as they do today. That includes a timeout, which probably shows up as a cancellation, and a body that cannot be deserialized. I may need to revisit that later. The catch alert shows right away, not through the timer.

The forgot-password, registration and friend-invite loading code follow the same unguarded EnsureSuccessStatusCode pattern. They should get the same wrapper and the same alert text so the app behaves consistently. The comments that say a non-2xx status means nothing is shown need rewording too. A test should cover three cases. A non-2xx reply should clear the popup, show the alert, and leave a previously stored "userid" untouched. A 2xx reply with success "1" should store user_id and set "vid" to "0" before opening home. A 2xx reply with any other success value should show res.message and keep the old "userid".